Opening the toolbar Options dialog on a shown chart and moving to its other tabs can throw an error. On Mono, a page's owner-drawn lists repaint while they are still being filled. Every tab of the dialog should open cleanly, and a test should guard this.

Some pages of the options dialog use owner-drawn combo boxes. Their DrawItem handlers, such as OnDrawFormatItem and cbBorderEffect_DrawItem, read Items[e.Index] after drawing the background. When the dialog is built on a form that is already shown, Mono paints a list as soon as it is enabled, which can be before anything is selected. The handler then gets an index of -1, and the lookup fails inside the paint. The fix in the handlers is to draw the background and return early when the index is negative. I'd rather guard the handler than change the order in which each page fills its lists, because a paint can arrive at any time.

The test should reproduce the real path. Show a chart in a form, click Options on the toolbar, and inside the shown dialog step SelectedIndex through every tab from 1 up, calling DoEvents each time so the paints really run. Errors raised during painting reach Application.ThreadException rather than the test, so the test subscribes a handler that records the exception, unsubscribes in a finally, and asserts that no error was recorded.